The match phase is described by several separate state types: nested enums on the match manager, with names like Started and COUNTDOWN. Code that gates gameplay on "match reached phase X" compares values across these differently named enums. We want one shared, ordered set of match phases that every system compares against, so these gates stay consistent.

In this system, two places gate on the match phase. The endless camera shake runs on an Interval and filters on `_match.State.Value >= CMatchManager.EState.Started`. The CrashCeiling coroutine loops while the same condition holds. Elsewhere, the joystick move compares against `CMatchManager.StateVariant.COUNTDOWN`. The phase is now a single ordered `MatchState` in the Managers namespace: None, StartCountdown, Game, EndCountdown. The nested names have to go.

The question is which new value matches "Started". Shake and falling pieces belong to live play, not the countdown, so Game is the right threshold. Using `>=` still includes EndCountdown, the same way it included any state after Started before. Because the comparison depends on declaration order, reordering the enum would quietly change behaviour, which the enum's own comment warns about. The coroutine comment has to say "Game" as well. A test should check that shake and spawning stay off during StartCountdown and run during Game. Other files that use the old names probably need the same update; that still needs a look.